When solid is added to the mortar, the grinding time is based on the amount that was there before the addition. As a result, the first addition to an empty mortar grinds for zero time. Grinding should scale with the amount now in the mortar, so that every addition, including the first, actually grinds.

In the update of chm_gao_042_YanBoBang, when the tracked solidTiJi is less than labYanBo.labRongQi.solidV, grinding starts. yanMoTime is set to solidTiJi / 2.5f, and solidTiJi is then updated to the new volume. Because the time is computed from the value before the update, it reflects the old volume. Going from zero gives zero time, and going from 5 to 7 gives 2 seconds. The fix is to divide the container's current solidV by 2.5f. Then 5 to 7 gives 2.8 seconds, and the first addition gives a nonzero time.

I keep the strict less-than trigger and the 2.5 divisor. Equal or falling volume still starts no grinding. I also update the comment to match the new behaviour. One alternative would be to base the time on the increase only. I reject it because it would change the scale from what the comment's example describes.

A test should check:
- Going from 0 to some volume gives volume / 2.5.
- Going from 5 to 7 gives 2.8.
- A drop in volume leaves yanMoTime unchanged.